A GAM change command can be treated as a read when one of its values happens to be a read word. For example, renaming a calendar resource to "Info" with only Calendar Resources view permission should be refused because it needs the change permission.

The runner decides which organization permission a GAM command needs before it calls GAM. It probably decides this by looking for read words among the arguments rather than at their position. So in "update resource room-1 name Info", the value "Info" likely makes the command look like an info query. A user who holds only CalendarResourcesView would then get a change through. I want the required permission to follow from the action word, "update" here. The free-text values after it should not count. Trying to strip values out per command would be fragile. The action position is what actually says read or change. Case matters too: "Info" in title case must not slip past any case-insensitive match. Other read words used as values should behave the same way, and I need to check that the other command shapes still map to the right view or change permission.

The test signs in a session whose permission callback grants only CalendarResourcesView. It runs the update through GamCommandRunner against the demo GAM organization. It asserts three things: the result fails, exactly one permission was asked and it is CalendarResourcesChange, and GAM was never called. Asking for exactly one permission pins the decision itself, not just the refusal.